Printing kitchen orders fails when an item has no first print destination set: building the per-destination list throws instead of just skipping that item for the destination. Separately, add-on lines built for a cancelled item still print with an empty operation, so the kitchen can't tell the item was cancelled. Printing should tolerate missing destinations and mark cancelled items.

When the items are grouped by print destination, the filter calls `DestinoImpressao1.Equals(imprimir.Caminho)` and `DestinoImpressao2.Equals(...)` as instance methods. The existing comment admits that an item whose `DestinoImpressao1` is null throws there. `DestinoImpressao2` is only evaluated when the first check is false, so a null second destination throws as well. That is probably common for items that print in only one place. I'll switch to the static `string.Equals(a, b)`. It returns false when one side is null and no path matches, so those items are simply left out for that destination. I'll reword the comment to say that a null destination never matches. The comparison stays ordinal and case-sensitive, same as before. A null-coalescing guard on each side would also work, but the static call is shorter and clearer.

Separately, the add-on lines for an item set `Operacao` to an empty string unconditionally. When `item.QtdCancelada > 0` I'll set it to "CANCELADO" so the printed ticket shows the cancellation. Tests should cover two things. Items with a null `DestinoImpressao1` or `DestinoImpressao2` must not throw, and they must still be included when the other destination matches. A cancelled item's lines must carry "CANCELADO", and non-cancelled items must keep an empty operation.